Several scripts in the shooting and damage code name their local variables generically, such as "component", "component2", "transform", "testp" or "State3shot". The names say nothing about what the variable holds, and "transform" hides the MonoBehaviour property of the same name. This makes the attack, projectile and hit-handling code harder to read and easy to misread. The variables should be renamed to describe their contents, with no change to gameplay.

In remuShootScript, each branch of the attack sequence ("attack1" through "attack3" and "Remu") sets an animator trigger. It then fetches the WeaponScript with base.GetComponent and calls Attack(true) when the component is present. Every branch names that local "component", which says nothing about what it holds. I am renaming it to "weapon" in all four branches. The types, the null checks, the calls, the sound clips and the triggers stay exactly as they are. Each declaration sits in its own else-if block, so reusing the same name in every branch does not clash. Pulling the lookup up into a single cached field would also shrink the code. I am not doing that, because this pass is only meant to make names readable, and caching would change when GetComponent runs.

The same cleanup runs through the related scripts. In WeaponScript, a local called "transform" hides the inherited property, and the code around it still uses base.transform to get the weapon's position. Renaming it to shotTransform removes that trap. HealthScript's numbered component locals become shot, bullet, hairBall and nail. In laserChangeScript the collider field becomes beamCollider, and every use of it must be renamed too, or the code will not compile. Nothing behaves differently, so the check is that the project compiles and that shots, hits and the laser collider behave as before.